The add-in's integration tests only imitate a real session. They give the sign-in client its organization, tenancy address and sign-in page directly, and they set the redline pane's user and service client by hand. So they never check that the add-in reads its settings from the host's appSettings, or that the pane lists work when the user signs in or changes a filter. The tests should run the add-in the way ArcMap does: configured through appSettings, using the agent's own kept settings, with the pane driven by its real handlers, and with errors from those handlers reported rather than lost.

Today the harness builds the SSOAuthenticator with a MemorySettingsStorage that holds "acme" and the stub's tenancy URI, plus a PasswordSignInHost as its sign-in host. The real add-in passes neither, so the path it actually takes goes untested: no settings means the agent's blob-cache settings, and an organization from appSettings. The pane is also fake. Pane() writes _loggedInUser and _redliningServiceClient by reflection, and Card builds cards itself. The listing code that runs from the pane's LoggedIn handler and from FilterClicked is never exercised.

To drive the real path, the harness writes the host's appSettings into the test exe's config before it builds the authenticator. TenancyServiceUrl points at the stub. OrganizationName is written only when an organization is given, and "acme" is the default. The authenticator is then configured the way the add-in configures itself: app "ArcFM Mobile (OIDC)", services Access, TaskServices and Redlining, and the same roles. It gets no settings and no sign-in host. The one part the test replaces is the sign-in page, through the static AgentSignInPage, which it sets once in the static constructor. Kept settings still have precedence over appSettings in OrganizationNameAsync. A kept organization from an earlier test in the shared blob cache could therefore override the configured one, and the no-organization case needs a look with that in mind.

The handlers are async void, so their exceptions go to the SynchronizationContext they captured. Without one, they would land on the thread pool and crash or vanish. I'm adding a HostContext that runs posted work on the pool with itself as current, and collects anything thrown into a BlockingCollection. Thrown() waits up to ten seconds for the next exception. The AddIn constructor installs this context on the calling thread, so the test method's later continuations resume on it. This is why the AddIn has to be constructed inside the test method.

Startup can't run here because it creates the WPF application, and the pane's listing ends by refreshing its collection view through the WPF dispatcher, which fails to load here with FileNotFoundException. I'll treat that failure as the marker that listing finished. SignedInPane hooks the pane's authManager_LoggedIn and authManager_LoggedOut handlers, gives it the RedlineManager, awaits EnsureLoggedIn, and asserts that the host caught a FileNotFoundException. Hook uses one delegate helper for both the extension's handlers and the pane's.

Call, Set and Card go away and Pane becomes private, so RedlinePaneTests has to change. It should list through FilterClicked and RefreshRedlines, expect FileNotFoundException each time, and read pane.Items. Create takes an optional parent so child assignments can be made. The status bar comes from ApplicationClass().StatusBar instead of StatusBarClass, which is probably closer to how the add-in gets it. The InternetStatus tests move their probe URL into appSettings the same way. Because every test rewrites the exe config, tests that do so need to stay in one collection.

The tests should pin down the following. Work that exists before sign-in shows up in the list after sign-in. Filtering by my work, available work, or both gives the right sets, with field work and other users' work left out. A refresh adds newer work exactly once and pages on. Each of these paths ends at the dispatcher exception and not at any other error. A run without OrganizationName should show that the agent reports itself as not installed.